Settings already lists a "Profile" section, but in the player scene nothing is built for it, so choosing it leads nowhere. Users should be able to open Profile and change their screen name, their password (current, new and confirm) and their about-me text. Problems should show up as they type: a taken screen name, or passwords that are unacceptable or do not match. Leaving the screen should offer to save or discard the edits. Saved changes must reach the server, and a renamed user should get a confirmation notice. Discarded edits and fields left untouched must stay as they were.

Right now the settings setup attaches SettingsSectionsModel with sections including "Profile", then fills prefabtory.settings with screens for sections, general, about, sharing, link services and my services. It then runs each through SetLayer onto NguiLayer. Nothing is assigned to profileSettingsScreen, so the Profile entry has no screen behind it. That gap is the whole problem. The section list and the other screens are fine.

I'll add a ProfileSettingsPrefab builder in the same style as the general one: a GameObject with a ProfileSettingsScreen component and a "Profile Fields" child as updateProfileContent with a LayoutList, so the fields stack. Fields whose validity matters get StatusInput: screen name, new password and confirm password, which should show approved or declined feedback. The current password and the bio only need plain Input. The trailing boolean on these helpers looks like the password-masking flag, so it is true for the three password fields. Two labels, screenNameInfoLabel and passwordInfoLabel, carry the text explaining a failure, with a "Change Password" title between the sections. Back and Close buttons match the other screens. I'm setting validateInputDelay to 0.5f so validation waits for a pause in typing instead of hitting the server on every keystroke.

The screen probably can't work alone. I expect it to look up a ScreenNameValidatorModel for the availability check and a GeneralNotificationsController for the "Username Changed" toast, so I'll add both to sceneScripts next to the sections model. I still need to confirm they have no required fields beyond what AddComponent gives. The new prefab also has to go into the SetLayer loop. Otherwise it renders on the wrong layer and the NGUI camera won't show it.

The awkward cases are partial edits and leaving the screen. Leaving with pending changes should bring up a dialog. Discarding must leave the stored screen name as it was. Saving must send only what changed: a new screen name and bio should go through without touching the password when the password fields are empty. The debounce also means the test must wait in real time, not just frames, before checking status sprites.

The test should open Profile and type a taken name ("Ann"), then check the status label reads that the name is taken. It should type mismatched passwords ("abc" vs "abd") and, after a second of real time, count three declined sprites, which I take as the screen name plus the two password inputs. It should back out choosing the first dialog button and check the name is still "Bob". Then it should enter "Robert" and a bio, wait for an approved sprite, back out with the second button, and confirm the backend has both values, the device log shows the toast, and the password is still "heist123".